Once the field definitions file exists, the checked dictionaries stop honouring it. A second instance, or a refresh after the lists are saved, comes up with empty allowed and forbidden lists instead of the saved ones. The lists on disk should be the rules actually used.

Today AllowedKeyFactory makes a fresh local list and calls Load. When Load fails, it fills that list with Default_Keys, saves it and returns it, which is correct for the first run. When Load succeeds, the local list is returned untouched and empty, and the doc comment even says so. The keys Load read end up in AllowedKeys, but whatever receives the factory's return value gets nothing. So any instance after the first, or a RefreshRules after Save, probably works against empty rules. The forbidden factory has the same flaw with ForbiddenKeys.

The smallest fix is to return AllowedKeys or ForbiddenKeys when Load succeeds, and to rewrite the comment to match. I still need to confirm that Load really does populate those properties in both cases, and that returning the same list object causes no aliasing trouble. A test should create a first instance so the file exists, then check that a second instance accepts a listed key, and that saving new lists and calling RefreshRules applies the new allowed and forbidden keys.